The tests for objects in a running stage hold only a scratch method. It boots the game, turns on robot-room mode, places some cruisers and prints diagnostics, but it asserts nothing, so it catches no regression. It also leaves robot-room flags switched on for every test that runs after it.

I want real tests that place objects with play's `put`, the same way a room does, and check how they behave. They should cover enemy stats and boss bars, kills and coin pickup, enemy hits on the player, power-ups with the pet, pickup crediting, and the bot sensing enemies and using its super. The tests must also leave no global state behind.

Today `Scratch` boots, sets `RobotGameManager.isInRobotRoom` and `ControlFlag` to true, taps Start and Launch, and waits 600 frames. It then writes the bot's name, position, hp and character and the `RobotAI` detect count to an `ITestOutputHelper`. After that it puts five `enemycruiser1` and steps five frames, logging the detect count and the weapon types each frame. It checks nothing. It never resets those static flags, so any test that runs after it in the same process may start in robot-room mode.

I'll replace it with focused facts that share one `Launch` helper. The helper boots, starts and launches a stage, waits 200 frames and returns the player. A small `Placed(name)` helper finds a put object by name and takes its `Enemy`. I'm relying on `put` naming the object after its prefab, which the lookups assume, so that is worth confirming. I'm placing everything through `Play("put …")` rather than building components by hand, because the point is to exercise the same setup path a room uses. With real checks in place, the output helper and the `System` import are no longer needed.

For cleanup I'll override `Dispose`. It clears `isInRobotRoom`, `ControlFlag` and `robotExist`, and removes `Param_Attack` from `DataManager.talent_Params`, then calls the base. I expect some stage or bot path puts an attack talent there, but I still need to check where, so that removing it is the right reset. The bot test sets the flags before `Launch`, and teardown is the only place they are cleared.

Expected values come from the game's own factors, not literal totals. Cruiser max HP is `(17 + 14 * aiHPRatio) * secondDifficulty * curFloorData.paramScale`. Its damage is `20 * aiDamageRatio`, and coin pickup adds `GetParamScale(Param_ItemExtraCoins, …)`. These formulas are my reading of the spawn code and have to match it exactly. Written this way, tuning a difficulty ratio won't break the tests, while a wrong formula or a missed stat will.

There are several edge cases. The killed enemy is captured one frame after placement, before the 60-frame wait, and asserted false through Unity's destroyed-object bool. For the heart, I set the player's hp to 10 so the expected `10 + 20 + maxHP * 0.2` is not cut off by a cap. I set the pet ID to 0 before the two power-ups so a pet arrives to shoot. The bot test waits 500 frames before placing enemies so the bot exists. It then waits 2 frames so detection can register all five, and it looks for a weapon whose parent is the bot with `weaponType >= weaponBomb`. Pickups are put at offset 4,0, and their trigger has to reach the player. That is why I'm widening the box collider `put` adds from 2 to 4 on each side. It probably affects every put object, so I need to check that the other placements still behave.

Together the tests should pin down these outcomes. Put enemies get stats by name, and the fortress and swarm show "THE FORTRESS" and "THE SWARM" on the boss and mid-boss bars. Player shots kill a plane, leave `objDie(Clone)` behind, and `myCoin` equals `coinsInStage`. A cruiser given a large attack range and a certain attack chance lowers the player's hp by exactly its damage. Two power-ups give `powerLv` 2 and the pet damages a cruiser. Coin, heart and pet fragment are each credited, and the clear item spawns `weaponList25(Clone)`. Finally, the bot's AI detects all five cruisers and the bot fires a super weapon.